The second enemy's "test" weapon is a full copy of test_E. Its only real difference is the tag of the sibling weapon whose clash plays the sound: "ITEM_E2" instead of "ITEM_E". Any fix to the collision logic has to be made twice. I want a single shared implementation, with both enemy kinds still launching their own weapons and keeping their own clash-sound tag.

test_E2 repeats test_E field for field. The Start setup, the gravity changes, the hit routing to CharacCtrl1, and the tag and layer switch to COLL_ITEM_E are all duplicated, as are the clash-sound check and the WALL destroy. Side by side, the only behavioural difference is the literal "ITEM_E2" where test_E checks "ITEM_E". Each kind also keeps its own static instance so the two enemies don't grab each other's weapon. I'll make test_E2 derive from test_E and hide instance with a new static of its own type. I'll turn the hard-coded "ITEM_E" into a protected enemyTag field that defaults to that value, and test_E2's Awake sets it to "ITEM_E2".

The shadowing makes Awake itself delicate. Unity calls the private Awake of the concrete class, so test_E2's Awake runs and test_E's does not. That means test_E.instance is never overwritten by an E2 weapon, which is what I want. test_E's Start and OnCollisionEnter2D still run through inheritance. The inspector references (Particle, Particle1, sfx, trail) keep the same field names but are now declared on the base. Existing E2 prefabs and scenes probably need re-checking to confirm those assignments survived. A test should confirm that an E2 weapon plays the clash sound against ITEM_E2 but not ITEM_E, and that test_E.instance and test_E2.instance each point to their own object.